The chest shop test for job 21 checks that buying again from the one-chest result works, but it never checks a successful buy-again from the ten-chest result. It only checks the case where the second ten is refused for lack of dia. So it is unproven that buying ten more from the ten-item result charges dia, draws ten new cards or stones, and shows each card in the get-card popup again. The test should cover a successful repeat purchase of ten, and only after that a refused one. That path is what players hit when they buy chests in bulk.

Today the test `ChestShopSellsChestsOfOneAndTenAndGoldForDia` starts the player with 1300 dia. It buys the one-chest (7003) for 100, buys it again from the result's Button_MoreBuy for another 100, and then buys the chest of ten (7007), which leaves 200 dia. It checks that `drawn()` reaches 12, that the ten-item result shows the server's new cards and stones, and that each of the ten cards opens the get-card popup and closes by its button. The next tap on Button_MoreBuy is then expected to be refused for want of dia. That means the buy-again path from the ten-item result is only ever tested as a refusal.

I want the ten-result buy-again to succeed once before it is refused. The simplest way is to give the player enough dia for one more ten. The ten costs 900 here, since 1100 drops to 200, so I raise the starting dia from 1300 to 2200. Every expected balance before the new step then moves up by 900: 2100 after the first chest, 2000 after the second, and 1100 after the first ten. The second ten then lands on 200, so the final refusal still happens at the same balance as before and that tail of the test stays as it is. I could add a separate test for this, but the whole sequence is already here. Extending it keeps the cumulative `drawn()` and server-state checks meaningful.

For the new step, I wait for Button_MoreBuy to be enabled, since it only enables once the ten's clip has finished, and then tap it. I wait for dia to reach 200 and for `drawn()` to reach 22. After that I re-read `_rewardDataPack` from the result, because the second ten replaces the earlier rewards. The test then walks the ten cards through `CloseCard()` again, each matching `CardOf` for its entry, and asserts the get-card popup is closed afterward. Only then does the existing wait, tap, and refusal follow.

The slot check after the first ten needs care. Right now the test reads the labels of active `UI_ChestResult_RewardSlot` children immediately. The slots only come on as the ten's clip shows their effect parents, so reading them at once can catch them before all ten are visible. I add a wait until exactly ten slots are active in the hierarchy before collecting `shown`. This probably matters more now that the result pop is reused for a second ten, because the timing of the clip is less predictable than on a fresh open.

There are edge cases. `drawn()` counts a duplicate card that turned into stones as stones divided by 10, so 22 is the right total only if that conversion holds for the second batch too. That is the same assumption the first ten already relies on. I do not re-run the server-to-client card and stone equality checks after the second ten. Those were the heavier checks, and the new step focuses on charging, drawing, and popups. They could be added later if the second batch looks suspect.

With this change, the test pins down four things. Buy-again from the ten result charges the ten's price. It draws exactly ten more. It feeds a fresh reward pack into the result. It shows each of those cards in turn. The comment above the test also changes to describe the ten bought again and the third one being refused.